The tests leave two situations uncovered. One is pressing F5 in the Steam list before any storage folder is chosen or found. The other is closing the main window and reopening it while another window of the application is active. Both should be pinned down. A refresh should still list every game, and a reopened window should get back its own saved height without touching the other window.

Today the refresh test only presses F5 on the form after storage is set up and checks that GameE appears. The height test only checks that a reopened window comes back at 420. The test helper's Open now shows the real window and then waits until it is the active form. It no longer delays the Shown handlers until activation. So if Shown reads Form.ActiveForm, it can now run while a different window is still active. Whether the app code is safe there still needs a look, but a test should catch it either way.

For refresh, I open a Ui that has only GameA and create GameB in Common. I press F5 with focus on steamListBox, not the form, and expect exactly GameA and GameB. I sort before comparing because the listing order probably follows directory enumeration. For the height, I set the form to 450 and show another Form of height 500. I pump until that form is active, then close and reopen the main window. I then assert it restores to 450 and that the other window is still 500, which pins that the saved size goes to the right window.